The hidden-mode hotkey setting does not store reliably. The default, Ctrl+Alt+H, is a combination of flags, and a combination is not a named value of the Keys enumeration. Saving and reloading settings should keep whatever hotkey the user chose, including the default.

Today HiddenModeHotkey is an auto-property of type Keys with the default Keys.Control | Keys.Alt | Keys.H. Keys is a flags enum, so any real hotkey is a bitwise combination. A combination has no single enum name. The settings serializer probably writes enums by name, which would explain why such a value fails to save or comes back wrong. The fix I want keeps the Keys property for callers but marks it with IgnoreDataMember, so the serializer skips it. It stores the value in a new int property, HiddenModeHotkeyValue. That property carries the same default, cast to int. The getter and setter just cast between the two.

I prefer this over changing how the serializer handles enums, because that would touch every other enum setting. The catch is that settings files written before this change may hold the old HiddenModeHotkey entry. I still need to check how the loader treats that unknown entry and whether the user's hotkey falls back to the default. A test should set a combined hotkey, serialize, deserialize, and get the same Keys value back. It should also check that a fresh settings object yields Ctrl+Alt+H.